The mission test seeds its own fixtures on top of the shared test world: base_item rows for gold and the potion, base_mission rows 10 and 11, base_mission_daily row 20, and a canned reply for Mission.GetMissionDailyAward. The shared world probably already supplies these, so the test duplicates them. Other tests are moving to rely on the common world too. The test should keep only the data it truly needs on its own, so it stays in step with the shared fixtures and does not insert conflicting copies of the same ids.

Right now the test's setup lambda overrides several server replies: the user's daily mission list, Mission.GetMissionAward and Mission.GetMissionDailyAward. It then calls World.Rows to insert base_item ids 1 and 2101, base_mission ids 10 through 14, and base_mission_daily ids 20 through 25. The maid test is dropping its block of per-test rows and replies except one base_vip row, and now expects values like "Lv.5" and "350" that it no longer sets itself. The map test is likewise dropping its Harbour/Forest language rows and GotoTown reply. Both point to the default world carrying that data now. If so, re-inserting the same ids from this test probably either collides with existing rows or quietly overwrites the shared values, and both are fragile.

I plan to remove only what the shared world most likely supplies: the item rows, the mission rows for Guide (10) and Sign (11), the daily row 20, and the GetMissionDailyAward reply. I keep rows 12–14 and 21–25 and the GetMissionAward reply, because they carry values this test's assertions depend on, such as Wolves needing 3 kills with a 500-gold-plus-potion award, the hidden daily 24 with isShow 0, and row 23 gated at level 20. Stripping everything would tie the test to fixture values it doesn't control. The user_mission_daily reply still lists mid 20 with status 1 and progress 2, so that entry now has to resolve against the shared base row. I still need to confirm that the shared row 20 matches what the test asserts, including its sort order, its num of 2 and its i_1:30 award.

The test should still pin down the ordering of daily missions by sort and status, the hidden and level-gated filtering, and the gold update after claiming an award. It should pass unchanged in behaviour, now driven partly by the common data.